Batch deletion of correction index (índice de correção) records sends the wrong data to the stored procedure dbo.pe_Indice_correcao. It passes the percentage value instead of the company's CNPJ. Deleting a list of indices should identify each record by its sequence number and CNPJ, so the right rows are removed and logged.

Right now, the loop over ListIndiceCorrecao inside the transaction clears the parameters for each item. It then copies NuPercindicecorrecao and SqIndicecorrecao into the instance fields and passes @nu_percindicecorrecao as a Float plus @sq_indicecorrecao as an Int to dbo.pe_Indice_correcao. After that it logs an Exclusao event. A delete does not need the percentage at all. The record has to be scoped by its key and the owning company, and the procedure probably expects @nu_cnpj, so the call either fails or matches the wrong rows.

My fix is to take NuCnpj from each list item into this.nuCnpj and pass it as @nu_cnpj with VarChar, next to @sq_indicecorrecao. I keep the per-item Parameters.Clear() so values do not leak between iterations. I set this.nuCnpj before GravarLogEvento so the log probably records the right company. The procedure's parameter signature still needs a look to confirm it takes @nu_cnpj. A test should delete two indices under one CNPJ, check that only those rows are gone, and check that each deletion is logged.